The InitializeArray node still creates its terminals with directions from NationalInstruments.CommonModel.Direction. Terminal directions across the VI source-model primitives are moving to NationalInstruments.SourceModel.Direction. This node should use the same direction type so the model stays consistent and builds against the updated NodeTerminal usage.

InitializeArray builds its NodeTerminal instances in two places. One is the initialized-array output added with AddComponent. The other is the dimension-size input returned in the WireableTerminal list. Both pass NationalInstruments.CommonModel.Direction values. The sibling primitives (MultiplyArrayElements, InsertIntoArray, LexicalClass, UnflattenFromXml and others) are switching to NationalInstruments.SourceModel.Direction.Output and Input. This node has to follow, or it is left mixing the two enums. Some siblings used Source and Sink, and those become Output and Input. This file already uses Output and Input, so only the namespace qualifier changes and each direction keeps its meaning.

I will keep the fully qualified name rather than adding a using directive. That matches the style of the neighbouring lines, which already write NationalInstruments.SourceModel.TerminalHotspots out in full. It also avoids clashing with any Direction still visible from CommonModel. Types, identifiers and hotspots stay as they are. A test should check that the output terminal still reports an output direction and the dimension-size terminal an input one. Any other CommonModel.Direction references in this file probably still need a look.